Signing in from the test suite is written twice: one helper signs in in French only and accepts a password, and another copies the same typing and tapping steps with a language parameter. Tests should share one way to sign in, in any stored language, so that a change to the login flow is made in only one place.

Today one test class has a static SignIn(phones, login, password) that always starts in "FR", types the login and password, and taps the French LOGIN_CONNECTION text. A separate static SignIn(phones, login, language) elsewhere repeats the start, the two typing steps and the tap, using "secret" and the text for the given language, then goes on to dismiss the odometer notice and check idWorker. The steps are duplicated, and only one of the two copies handles other languages.

I am adding a SignIn(login, language = "FR") method on PhoneFixture itself. It stores the language, types the login and "secret", and taps PhoneFixture.Text for the lowercased language. The password parameter goes away, because every call site I am updating uses the default. The French-only helper is deleted, and its callers switch to phones.SignIn(login). The language-aware helper calls the fixture method and reads phone.Screen() instead of taking the tap's return value. Its notice and idWorker handling stays the same. Because the existing tests run through every caller, they should keep passing without changes.